Usernames or chat text with non-ASCII characters break message building. A username whose UTF-8 bytes exceed the fixed field overflows during copying, and the chat length field undercounts multi-byte text. Login should reject oversized names cleanly, and chat lengths should be correct.

In the login builder, the lowercased uname is encoded to UTF-8 and copied into MessageValue at num, and then num advances by 32. That means the name field is 32 bytes wide, but nothing checks the byte count first. A long name, or a short name made of multi-byte characters, would either write into the fields that follow or make Array.Copy throw. I'll return -1 when bytes.Length is over 32. This method probably already uses -1 to signal failure, but I still need to check that callers handle it. Exactly 32 bytes stays allowed. I'm checking the byte length rather than uname.Length because character count says nothing about UTF-8 size.

The chat path has the same root cause. The length written is value + 1 with value set to (ushort)str.Length, which counts UTF-16 characters. I'll switch that to Encoding.UTF8.GetByteCount(str), assuming the body is written as UTF-8, which I should confirm. Tests should cover a 33-byte name returning -1, a 32-byte name succeeding, and a Chinese chat string getting its byte length.